The orbiting-skill trigger classes have misspelled identifiers. The overridable position method is called `Calcute`, the blade-angle helper is `SetBlateAngle`, and several locals are named `diriction`. These typos make the code harder to search and read, and every subclass repeats them. The spellings should be corrected consistently across the base class and all derived triggers so that overrides still line up.

`Calcute` is declared as a protected virtual method on `SkillTrigger_PlayAround`. `Action` and `ResetPosition` call it to advance `_startAngle` and fill `_fxRot` and `_calculatePos`. The DirFly, Fist and ChainBullet triggers override it or call it. In C#, renaming a virtual method is only safe if every `override` and every call site is renamed in the same change. Otherwise `override` fails to compile, because it no longer finds a base member. So I rename the base to `Calculate` and update the DirFly and Fist overrides together with the calls in Action, ResetPosition and the subclass update paths. `SetBlateAngle` becomes `SetBladeAngle` on the same basis. I also need to check whether any other subclass overrides it, since that would break the build the same way.

The `diriction` locals are file-private, so renaming them to `direction` is purely cosmetic. In DirFly that local is computed but apparently never read. I leave it as it is, because removing it is out of scope. Behaviour should not change. A clean compile plus a quick play check that orbiting, flying back and punch aiming still work is enough. I should also grep for any string-based references, such as SendMessage or Invoke, to the old names.